When a temporary builder expires, the builder list does not update correctly. The server sends only the changed items, here the expired temporary builder marked deleted. The client keeps showing the old state: the expired slot's entry stays, and the game still says no builder can be added. After a temporary builder runs out, the list, the owned count and the add-builder availability should match what remains in the bag, and the permanent builder should still show as owned.

The builder model listens for inventory cache updates. When the bag type is BuilderBag, it calls UpdateBuildersFromCache with args.BagContents. That event carries only the changed items, so on expiry the model sees the deleted temporary builder alone. UpdateBuildersFromCache also writes into builderEntries slot by slot and never clears the map. As its own comment says, slots absent from the bag keep their old entry. A partial update therefore leaves stale entries behind, and the delta is treated as if it were the whole bag.

I will fix both halves. The handler will read the full bag from the sender, cast to InventoryCache, using GetItems(ReservedDataID.BuilderBag). The rebuild will clear builderEntries first so that only slots present in the bag keep an entry. I am assuming the cache's bag no longer holds the deleted item; that needs a check. Whatever else the loop derives, such as the in-progress list, probably also needs a look for stale state.

The test builds BuilderModel through reflection, because it is internal, and sets ExpectedMaxBuilders to 2. It starts with a permanent builder and a temporary one and asserts that CanAddBuilder is false. It then sends only the deleted temporary builder. It checks that NumBuildersOwned is 1, that the slot-0 entry is owned, and that CanAddBuilder becomes true.